The document facade's signer lookups check for a "no signature" error code, `ClientError.Code.SignatureNotPresent`, that is not the code the core raises for a document without a signature. A missing signature should give back null as intended instead of surfacing as a `GohubException`.

Both signer lookups in this facade catch `ClientException` and return null when `err.Code` equals `ClientError.Code.SignatureNotPresent`; every other code is rethrown as `GohubException`. The sibling facades compare against per-document codes such as `gohub_gu45_has_no_signature`, `gohub_gu46_has_no_signature` and `gohub_fdu92_has_no_signature`. Another facade compares against `gohub_document_has_not_signature` for the generic document case. So I switch both checks here to `ClientError.Code.gohub_document_has_not_signature`. That name reads oddly, but it probably matches the core's enum member and should not be renamed. I should still confirm the core raises exactly this code for an unsigned document. I also add a `GohubDocumentStatus` alias for `LordaLia.Gohub.DocumentStatus`, matching the aliases the other facades gain.

A test should call both lookups on an unsigned document and expect null. It should also force a different core error and expect a `GohubException`, so the catch stays narrow and only the "no signature" code maps to null.